Several windows call the picture viewer prefab by method names it does not have: some pass a sprite sheet with a sprite file name, some pass a photo hopper ID, and some ask it to load with no arguments. Those calls should work exactly as setFile (either form) and loadFile already do, so the viewer shows the right picture wherever it is opened.

FPictureViewerPrefab already does the real work. setFile(Sprite[], string) records a picture from a sprite sheet, setFile(string) records one from a photo hopper ID, and loadFile() starts loading whatever was recorded. Callers elsewhere reach for the same operations under a set of numbered names whose meaning is unclear. They come in three signatures: (Sprite[], string), (string), and no arguments. I could rename every call site to setFile or loadFile, but those callers are spread across other windows. The same problem is being handled in ButtonHelp and FJournalDecryptPrefab by adding thin forwarding members, so I add public one-line wrappers here too and keep the behaviour in one place.

Each wrapper must only forward, adding no state and no checks. That way a picture shown through an alias is indistinguishable from one shown through setFile or loadFile. Overload choice comes from the parameter types, so each sprite-sheet alias takes exactly (Sprite[] spritesheet, string spriteFileName) and each hopper alias takes a single string. I still need to check whether FContentPrefab declares any of these names. If it does, the member needs new, as in ActionsPictureViewer. A test should confirm that each alias leaves the viewer in the same state as the matching setFile overload, and that each no-argument alias starts loading just as loadFile does.